The test harness's "intent" command delivers a URI to the running activity, but it does not match what Android really does. Android pauses an activity before handing it a new intent and resumes it afterwards. Code that relies on those lifecycle callbacks around intent delivery cannot be exercised faithfully. The simulated delivery should follow the real sequence.

Today the "intent" branch builds an ActionView intent from the trimmed second word. It then marshals a single call, instrumentation.CallActivityOnNewIntent, onto the game platform's main-thread environment. The main-thread part is right, but on a device the system calls onPause, then onNewIntent, then onResume. Our simulation skips the pause and resume, so any pause/resume handling the activity does around a deep link never runs under test. That handling is probably things like suspending the game loop or re-reading state.

I'll keep the single Marshal call and put all three instrumentation calls inside one lambda: CallActivityOnPause, then CallActivityOnNewIntent, then CallActivityOnResume. Keeping them together means nothing else can run on the main thread between them, which matches real delivery order. Making three separate Marshal calls would let other main-thread work slip in between them. I'll also extend the existing comment to mention the pause and resume, and leave the console echo unchanged. A test should check that the activity sees pause, new-intent and resume, in that order, with the intent's data equal to the given URI.